The four games (find objects, match objects, number square, catch numbers) have no automated tests. A new game test class has to create a fresh account and sign in before each game, the same way the job tests already do. Today it can't reuse those helpers, because they are private to JobTests.

JobTests holds two private shared helpers. NewAccount calls dbo.CreateNewUser with a fixed password "parola" and fixed profile data. StageStates reads dbo.GetUserProgress into a dictionary of stage name to state. The new GameTests class, which also inherits OnTestThread, needs a brand-new user before it logs in with "parola" and starts a stage's game. Copying the stored-procedure call into that class would leave two copies of the account setup that can drift apart. So I am widening both helpers from Private to Friend. They stay inside the test assembly, and GameTests can call JobTests.NewAccount.

Nothing about what the helpers do changes. Only their access changes. StageStates is opened up alongside NewAccount, probably so game tests can check stage progress after a game. Each test must pass its own login, because the account is created fresh each time. The game tests should show that they can create, log in as, and play with an account made through this shared path.